When connecting, disconnecting or closing the client session fails, the underlying communication channel is left open or faulted and is never torn down. A failed connect just drops the reference, and a failed disconnect or close leaves the channel as it was. Every failure path should release the channel so failed sessions don't pile up resources, while callers still see the same exceptions and warnings.

Today, when `SCClient.Connect()` throws, the wrapper logs the error, sets `SCClient` to null and rethrows. The channel object is dropped without being torn down. In `Disconnect()`, an exception from `SCClient.Disconnect()` propagates with the channel untouched. If `Close` then throws, the failure is only logged as a warning, and the channel stays in whatever faulted state it reached. The close path near the dispatcher shutdown has the same warning-only handling. A channel that faults or fails to close can't be closed again, so it needs an explicit abort to release its resources.

On connect failure I'll call `SCClient.Abort()` before nulling the field. In `Disconnect()` I'll wrap the disconnect call, call the wrapper's `Abort()` and rethrow with a bare `throw`, so the original exception still reaches the caller. Both warning-only close handlers get an `Abort()` after the log line. I'll use the wrapper's own `Abort()` rather than the channel's where the field may still be set, and I still need to check exactly what that method does to `SCClient`. The doc comments on connect and `Disconnect` need rewording, because the `Disconnect` one currently says `SCClient` stays set. A test should pin down three things: a failing connect aborts the channel and still rethrows; a failing disconnect aborts and propagates; a failing close is logged, aborted and swallowed.